The enum that says which items of a blast a command works on (all, selected or visible) uses SHOUTING member names. These clash with the project's usual .NET PascalCase style. Bring it in line with that naming so callers read consistently, and keep the dialog defaults behaving as they do now.

Two places in this file pick a default for frmAllOrVisibleOrSelectedDlg. If any SPHole is selected they use the selected value, and otherwise the visible value. They refer to the enum members as ItemSelection.SELECTED and ItemSelection.VISIBLE. The members are being renamed to All, Selected and Visible, and the enum now sits in its own file in Galmevo.SPCommon with a doc comment. So every reference has to change, or the project will not compile. I am keeping the logic exactly as it is and changing only the identifiers. I could add alias members with the old names, but that would keep both spellings alive, so I am not doing it.

Other users of ItemSelection probably exist, including wherever ALL was used, and inside the dialog itself. A project-wide search for the old member names is needed. I also need to check whether any of these values are persisted or compared as strings, because renaming would break that. For a test, I want to pin down that the default is Selected when holes are selected and Visible otherwise.